The daily lucky wheel needs to behave as players expect. The day's first spin should be free. Each later spin should cost as many gems as spins already made that day, and players should be asked to confirm the price before paying. The wheel should come to rest on the slot the server actually drew, and the result popup should name that same prize. Players must never see the wheel land on one thing while they are given another.

The visible requirement comes down to a few checks on DailyLuckyDrawPage. On opening, textFreeSpinTimes reads "1". After the free spin, buttonSpin is active and textPrice reads "1". A paid spin goes through a PopupYesNo whose price text matches, and after a second spin the price becomes "2" and user.dailyLuckyDrawNum is 2. The code that drives the wheel's final rotation and the reward popup probably lives in other files. I still need to look at whether the final angle is derived from the drawn reward index or is random, and whether the price label refreshes after each spin.

In the test I'll treat the wheel as ten slots of 36 degrees each. I read the stopping slot from wheel.localEulerAngles.z, rounded and taken modulo 10, so a full-turn angle near 360 wraps back to slot 0. I compare that slot's rewardData.amount with the end of the ConfirmMessagePopupPage title, which ends in "]x" plus the amount. The wait of 90 frames has to cover the whole spin animation, and the same helper runs for both the free spin and the paid spin. The test should also pin the price progression and the spin counter, and should end by asserting that no exceptions were thrown.